The screen dump prints tappable buttons only by object name, for example "Button (3)". It gives each button's visible caption as a separate Text line that belongs to the child object, apart from the button. Anyone driving the game through the dump has to guess which button says "Play" or "Retry". The listing should show each tappable button together with its caption, so that a caller can choose what to tap by what is written on it. The caption text should not also appear as its own line. Invisible buttons stay as they are.

Today Walk goes down the hierarchy from each root and collects lines into the group for the current open panel. For a visible object it adds any enabled, non-empty, non-transparent Text as "name: text". Separately, it lists the object under Buttons if it is a Button that CanTap allows, an EventTrigger that is Touchable (with " (hold)" added), or a pointer-down or pointer-click handler that is Touchable (with " (touch)" added). It then recurses with the same visibility. A button's caption is therefore a child Text that is printed as an ordinary line, with nothing that ties it to the button entry.

I want the button entry to carry its label in quotes, and the label's Texts to stop showing as separate lines. Rather than add to group.Buttons inside each branch, I will compute the entry string once. If there is one, I will append the label and then add it. The label comes from the button's direct children only: those that are active and have a Text passing the same visibility checks the line printer uses, run through OneLine and joined with spaces. If none qualify, the entry stays bare. I use only direct children because deeper Texts are more likely to be separate content than the caption. A Text on the button object itself still prints as a normal line, because the suppression applies only below the button.

To stop the duplicates, Walk takes one more flag, isLabel, which is passed to the children as "this object produced an entry and is visible". When the flag is set, the Text-line check is skipped. The flag only silences that child's own Text. The child's grandchildren are walked with a flag that depends on whether the child is itself a button, so nested content is not swallowed. TextMesh, sliders and bars on the child still print. When the button is not visible, no label is computed and the children get false. Since they are invisible anyway, nothing changes there. The root call in the world walk passes false.

There are edge cases. A child that is active but whose own ancestors make it hidden cannot happen here, since the child sits right under a visible button. Canvas or panel grouping further down is left as it is, and the label check does not look at panels. With the new code nothing uses System any more, so I can drop that import. The class summary wording is tidied to say the kept-across-loads objects are included.

A test should build a panel with a Button that has a child Text "Play". It should check that the button line reads the name followed by "Play" in quotes and that no "child: Play" line appears. It should also check that a button with no text child is listed bare, and that a disabled or transparent child Text is left out of the label.